In our custom DataGridView, when no cell is current, every command key is swallowed, so Tab and keyboard shortcuts stop working. Also, pressing Enter on the last visible column wraps to column 0 of the next row, even when column 0 is hidden. Both should behave sensibly.

ProcessCmdKey returns true at once when CurrentCell is null. That marks every command key as handled, so Tab cannot move focus out of the grid and form shortcuts never fire. The guard exists to keep the Return logic from dereferencing a null cell. It does not need to block everything else, so I plan to hand the key to base.ProcessCmdKey in that case and let the default handling run.

In the Return branch, when GetNextColumn finds no visible column to the right, the code wraps to index 0. If column 0 is hidden, that points at an invisible cell, which would probably fail or land somewhere strange. I want to use Columns.GetFirstColumn with the Visible state instead. That can return null if no column is visible, but we are already sitting on a visible current cell, so there is at least one. A test should show Tab leaving the grid with no current cell, and Enter on the last visible column moving to the first visible column of the next row when column 0 is hidden.